The tests build their defect fixtures with 이상항목 values such as "파손", "균열" and "역경사". These are not entries in the code table a user actually picks from. The tests should use real code-table items, such as "관파손및크랙", "관변형" and "관구배". Then the export, summary and editing paths get exercised with the data they handle in practice. The 집계표 should count every pickable item.

The export test in this file seeds one 이상정보 row with 이상항목 "파손". It saves that row through the gate and then reads the exported picture back with a WHERE clause on the same value. Elsewhere the print summary matches items against the code table, and a new fact checks that every item from the "이상항목" table is one of the 집계표's columns. A fixture item outside that table can pass some tests and still not reflect what users enter. So I am moving all fixtures to code-table names. "파손" becomes "관파손및크랙", "균열" becomes "관변형", and "역경사" becomes "관구배".

In this file the change is small. Both the inserted row and the lookup query must switch to "관파손및크랙" together, or the Scalar lookup finds nothing and the picture assertion fails. Nothing else here depends on the item name. The sibling tests (grid editing, DAO and OLE round-trips, the Excel summary fixtures and their comments) need the same rename so the names stay consistent. Grade-score expectations such as 구조적내부결함(등급점수:15) should still hold, though that is worth confirming against the code table.